The shared list-report base has moved to a common reports assembly so that several modules can use it, not only ADT. Each module needs to register its own user-function type with that base, and each module's data source needs to be given the unit of work it runs on. The ADT A-Sheet report (ASheetVista) must keep building and keep returning the same patient, admission, ward, provider and diagnosis data. It has to work with the new base the same way the sibling ADT reports do.

Today ASheetVista passes the ListReport constructor a title, its own type, the data-method name "GetASheet", and the list of field names. GetASheet builds a parameter list of facility, admission and patient ids and calls Select with just the SQL text and those values. That works as long as ListReport and Select quietly know which module's user functions and which database connection to use. Once the base lives in a common reports namespace and serves PatientProfile and PatientInsurance as well, it can no longer assume either one.

The sibling reports OperatorsInpatientList, DischargesByDate and IncompleteChartsByProvider settle this by passing typeof(UserFunctions) as the first constructor argument. They also pass ReportsContainerProvider.Instance.GetUnitOfWork() as the first argument to Select. I'll do the same here and import Brinotec.Common.Reports. Keeping one pattern across all reports matters more than any local shortcut. The report title, field names, parameters and SQL stay exactly as they are. The order of the placeholder values stays tied to the query, with facility first for HEALTH_RECORD_FAC, then admission, then patient.

One thing to check is who disposes the unit of work. PriorAuthorizationReport used to wrap it in a using block, but now it is handed to Select. I need to confirm that Select or the adapter it returns owns that lifetime, so nothing leaks and nothing closes too early. A test should render the A-Sheet for a known admission and compare the fields with the old output, especially Hrcn, which depends on the facility parameter.